In the HA state classes, every lock-protected accessor takes the monitor through a local flag called `isTrue`. The name says nothing about what the flag means, so anyone reading the getters and setters for `State`, `WaitingState`, `OldState` and `ErrInfo`, or the `SetWaitingState` and `UpdateState` methods, has to work out that it records whether the lock was acquired. I want the flag to say plainly that it tracks lock ownership, named the same way in the server and client state classes. Nothing about locking or state behavior should change.

Right now each accessor in this class follows the same pattern. It declares a local boolean set to false, calls `System.Threading.Monitor.Enter(lockStatus, ref isTrue)` inside a try block, does its work, and in the finally block calls `Monitor.Exit(lockStatus)` only if the flag is true. That is the correct form of the two-argument `Enter` overload. The flag is set only when the lock is actually taken, so `Exit` is never called on a monitor this thread does not hold. The logic is fine; the name is the problem. `isTrue` reads like a truth test about state, which is confusing in a class whose getters and setters compare `_State` against `HAServerState.WAITING` and similar values.

The fix is to rename the local everywhere it appears. The name `locked` says what the flag records, namely whether this thread holds `lockStatus`. The occurrences are in the `State` get and set, `SetWaitingState`, the `WaitingState` and `OldState` getters, `UpdateState`, and both the get and set of `ErrInfo`. In each one the declaration, the `ref` argument to `Enter` and the check in finally all change together. If I miss one, the code won't compile.

I thought about bigger changes the code seems to invite. Every one of these blocks is exactly what the `lock (lockStatus)` statement compiles to. Rewriting them that way would cut a lot of repeated code, and so would a shared helper that runs a delegate under the monitor. I'm not doing either here. The goal is readability without any change in behavior, and keeping the explicit try/finally shape keeps this a pure rename that is easy to check by eye. The Korean comments and the "Release Lock" comments stay where they are; I'm only editing the identifier inside those lines.

There are almost no edge cases, because a local rename can't change behavior. I still need to check that no other local or field in these members is already called `locked`, which would cause a shadowing error or a silent mix-up. The setters use the implicit `value`, and apart from `lockStatus` the fields all have underscore prefixes, so a clash is unlikely, but I'll confirm it. The comment in the `State` setter about dropping the pending waiting state while WAITING still describes the logic correctly and stays as it is.

The client-side state class has the same structure, typed on `HAClientState`, with the same `isTrue` pattern in its `State`, `SetWaitingState`, `WaitingState` and `OldState` members. It gets the same rename in the same change so the two classes stay consistent. Other classes in the project might copy this idiom too. A quick search for `ref isTrue` will show whether any remain, and I'll decide then whether to include them.

For testing, nothing new in behavior needs to be pinned down, so the main check is that the build succeeds and any existing tests on these state classes still pass. If there's no coverage yet, a small test would be worthwhile. It would set `State` to WAITING, call `SetWaitingState` with a target, then `UpdateState`, and confirm that `State` moves to the waiting state and `OldState` reflects the transition. It would also confirm that setting `State` directly while WAITING clears the pending state, as the comment says. A concurrent test that hammers the getters and setters from several threads and checks nothing throws would also catch a mismatched `Enter`/`Exit` pair if a rename ever went wrong.